When a curve segment can't be fit, the curve segment-fitting component goes wrong. The segment gets replaced with nothing and is still marked as fitted, which breaks downstream output. Failed fits should leave the original segment in place and tell the user with a warning.

Inside the loop, once a segment matches the search value, the code assigns the result of segCrvs[i].Fit(deg, dev, DocumentAngleTolerance()) straight back into segCrvs[i] and sets bools[i] to true. RhinoCommon's Curve.Fit probably returns null when it can't produce a curve, for example with a degenerate segment or an unreachable tolerance. In that case the array slot becomes null and the flag falsely reports success. Whatever later joins or outputs segCrvs would then hit a null.

I'll store the fit result in a local first and only commit it and set bools[i] when it is non-null. Otherwise I keep the original segment, leave the flag false, and add a Warning runtime message rather than an Error, since the rest of the curve is still valid. The break stays after either outcome so a segment is only tried once. A test should force a failing fit and check three things: the original segment survives, its flag stays false, and the warning appears.